When several non-adjacent layers are selected and dragged up or down in the timeline, the final layer order can come out wrong. The move should place the selected layers correctly, using the order they have after being gathered together rather than before.

In the mouse-move handler for a dragged LayerControl, I fetch the composition's layer property list into `layer` right at the start, before anything moves. The handler then runs a loop that changes the turns of the selected controls, advancing `i` and `t`, probably to pull a scattered selection into one block. It re-sorts `select` by Turn and only then applies the vertical move, clamping it against `this.composition.Count`. So `layer` is a snapshot of the order before that step, while the move logic works on the order after it. Whatever later reads `layer` probably sees stale positions, which fits the wrong ordering.

The fix is to take the snapshot after the gathering loop and the second sort, just before the `move > 0` branch and the clamping, so it matches the turns the move uses. No other code needs to change. A test should drag a non-contiguous selection both up and down, including past the first or last layer, and check the resulting order and the count of layers.